The class that tracks open blocks in the C#-to-VB conversion pass, `Copyright_LorriVik_g3656`, is hard to read and work on, as are its members. `_g3662`, `_g3663`, `_g3664`, `_g3665` and `Copyright_LorriVik_g3671` say nothing about what they hold or do. The directive-tracking type `_g2537` and a few helpers such as `GenericArguments._g2177` have the same problem. Anyone working on the brace and block-closing logic has to keep decoding these names. I want them all replaced with names that describe their purpose, across every caller. Conversion output must stay exactly the same.

Today `_g3930` handles brace lines, `else`, `try`, `catch`, `finally`, property accessors, `checked` and `unchecked`, and event `add` and `remove`. It does this by pushing `Copyright_LorriVik_g3656` instances onto `state.BlockStack` and inspecting the top of that stack. Its checks read like `topBlock._g3663 != _g777.WaitingForClosingBrace && topBlock._g3662 == BlockType.CheckedBlock`, and `_g3665()` flips a block's state. On close, `Copyright_LorriVik_g3671(...)` writes the closing line. The logic is fine, but every reader has to work out that `_g3662` is the block's kind, `_g3663` is its brace state and `_g3664` is the text emitted for a do/while footer.

The fix is a straight rename, driven by what each member does. The class becomes `OpenBlock`. The `_g3662` property becomes `BlockType` and `_g3663` becomes `State`. `_g3664` becomes `WhileFooter`, since it only matters when we emit the pending `while` text after a closing brace. `_g3665` becomes `SetWaitingForClosingBrace` and `Copyright_LorriVik_g3671` becomes `WriteClosingLine`. `_g2537` becomes `DirectiveState`, because that is what `OpenBlock` clones for If and ElseIf blocks. `_g2537._g2548` becomes `ApplyDirective`, after what the caller feeds it: the trimmed preprocessor line. `GenericArguments._g2177` becomes `GetTypeParameterClause`, `ExpressionHelper._g2797` becomes `RemoveAliasQualifier` and `Copyright_LorriVik_g3076._g3179` becomes `TypeNameHelper.NamesMatch`. The `Copyright_LorriVik_g3666` method on the class becomes `ChangeElseIfToElse`. I'm leaving `_g777` and the numbered `MainPass` methods such as `_g3992` and `_g3993` alone for now. Renaming everything at once would make this harder to check, and the enum's meaning is already clear from its values.

I'm not using wrapper properties or obsolete aliases that forward to the old names. Everything involved is internal to this assembly, so there are no outside callers to protect. Keeping two names alive would only make the confusion worse.

One edge case needs care. Inside `OpenBlock`, a property named `BlockType` of type `BlockType` is the C# "Color Color" situation. Expressions like `p == BlockType.IfBlock` in the constructor still bind to the enum member, because the compiler allows member lookup through either meaning when the property's type has the same name. External uses such as `topBlock.BlockType == BlockType.SwitchBlock` are unambiguous. I'll still confirm it compiles cleanly without qualifying the enum. The `ref`/`out` signatures stay identical, so no call sites change shape beyond the type name in the `_g3930` and `_g3927` parameter lists.

Other places have to follow. Every `new Copyright_LorriVik_g3656(...)` across the partial `MainPass` files needs updating: enum, fixed, custom-event, if/else-if, class, module, namespace and interface pushes. So does every local or array declared with the old type, like the `openBlocks` array in the switch-closing check. Every reader of `_g3664`, including the pending-block lookup through `_g3993`, needs the new name too. `_g3992` and `_g3993` probably declare the old type in their return signatures, and those need to change. Any other user of `_g2177`, `_g2797` or `_g3179` elsewhere in the project still needs a search.

Since nothing should change behaviourally, the check is that the existing conversion tests produce byte-identical VB output. That includes the cases this method handles: a `switch` closed by `}` where the inner brace line is skipped, `checked` and `fixed` blocks getting their brace promoted, lambda bodies that open an `If True Then` wrapper, do/while footers, and `#If`/`#Else` handling for else and else-if blocks. A clean build with no remaining references to the old identifiers is the other thing to pin down.